Our HSV conversions store saturation as an absolute chroma (max minus min) rather than the standard ratio. As a result, dark colours like (0.5, 0, 0) report saturation 0.5 instead of 1. Also, SetHue, SetSaturation and SetValue on a Color silently do nothing to the caller's colour. Saturation should follow the usual HSV definition, and the setters should actually modify the colour.

The HSV setter computes saturation as max - min. The getter treats saturation as chroma directly: a = saturation, and the lowest channel is value - a. The two agree with each other, so round trips work, but the numbers are wrong for anyone expecting standard HSV. (0.5, 0, 0) yields saturation 0.5, and new HSV(0, 1, 0.5) would produce a negative lowest channel. I'll store (max - min) / max, guarding max == 0 so black gives 0 rather than a division by zero. In the getter I'll derive chroma as saturation * value, and update the comments to say chroma. The same formula lives in ToHSV in the extensions file, so it must change there too to stay consistent.

Separately, the Set* extension methods take Color by value, so assigning self is lost. Making them `this ref Color` fixes that. The tests should pin down several cases: dark red has saturation 1, HSV(0, 1, 0.5) becomes (0.5, 0, 0), SetHue(1/3) mutates dark red into (0, 0.5, 0), and grey and pure colours still round-trip.